UI tests that drive forms under Xvfb break when a form uses async/await. Every test runs its own STA thread, but on Mono the continuations after an await go to the first test's UI thread instead of the current one. Each test's awaits should resume on its own thread.

Tela starts a new STA thread per test, sets pt-BR culture, and runs the test body there. Mono's WindowsFormsSynchronizationContext posts continuations through one static control, stored in the private static field invoke_control. That control is created on the first UI thread the process sees. Later tests run on fresh threads, so their awaits get marshalled to a thread that has probably finished or no longer pumps messages. The result is hangs, or continuations that touch controls from the wrong thread.

Before the body runs, I create a Control on the new thread, call CreateControl so it has a handle bound to that thread, and point invoke_control at it by reflection. Using the null-conditional call keeps this harmless on a runtime without that field, such as .NET proper. I prefer this to installing my own SynchronizationContext, because WinForms resets the context itself when forms open. A test should open a form that awaits, across two separate Tela.Rodar calls, and check that both continuations complete.